The CellValidated handlers on the purchase grids (grdPurc, grdPurcChln) carry a Mono-only workaround that re-parses the typed text and writes it back into the cell. I want it gone from every purchase, challan and return form. Line amounts should be worked out from the value the grid itself commits, the same way in each form.

Right now each handler runs its early-exit guards and then checks whether the current cell is still in edit mode. If it is, it sets CurrentCell.Value from ParseFormattedValue(EditedFormattedValue, InheritedStyle, null, null). Only after that does it read the column index and compute the line. The comment says this is only for Mono, which raises CellValidated before it stores the typed value. On .NET the value is already stored, so the write repeats work inside validation. It probably also raises CellValueChanged again and pushes into the bound detail item mid-handler. If ParseFormattedValue throws on text that does not parse, it breaks the handler.

I could keep it behind a runtime check for Mono. But that would keep nine copies of an odd path, so I'll drop the block from all nine handlers together. That way no form acts differently from the others. The guards and the rest of each handler, including the odd RowIndex naming here, stay as they are.

A test should edit a qty or rate cell and then leave it. It should check that the line total uses the new value and that no extra value-changed pass runs. How the forms behave under Mono still needs a look.